Firing the automatic weapon at open sky, or at anything the raycast does not hit, should draw a normal full-range tracer. Shots just beyond range should deal reduced damage, not almost none. Damage should ease down with distance, as the falloff comment intends.

Today AutomaticWeapon reads hit.transform into target and calls target.root right away. When FindClosestHitObject2 finds nothing, target is probably null, so that call fails before any tracer is drawn. I fold the null case into the existing self-hit branch. That branch already draws a tracer to bulletPos plus the normalized direction times range and returns true, which is exactly the miss behaviour I want. The later target != null check stays as it is.

The falloff is the other bug. The code does factor -= Clamp(range/distance, 0.5, 1), so a target just past range has its factor cut by nearly 1, close to zero, and a far target keeps 0.5. That is backwards. I assign the clamped value instead. For range 20, distance 30 gives 0.667, and distance 40 or more gives 0.5. The same two bugs are in BurstFireWeapon, SemiAutomaticWeapon and the shotguns, so I fix them together. Tests should cover a miss, and factor values at 30 and 40 with range 20.